Pet names and descriptions are hardcoded as English strings inside the pet data constructor, and key item names and descriptions are hardcoded in the same way. Players in other languages therefore see English text. This display text should come from localized content, not from these data tables.

The pet data constructor fills each PetDef with gameplay fields such as id, prefab, costType and cost. It also assigns an English name and desc, for example "Dragon" with "Breathes fire at the enemy ahead." Because those strings are compiled into the table, translation cannot reach them. The key item table has the same problem: every KeyItemDef is built with a literal name and description. I am dropping the name and desc assignments from each pet entry and leaving the gameplay fields exactly as they are. For key items, I am default-constructing every slot in a loop over keyItemData.Length.

I am not keeping the English text as a fallback in these tables. Two sources for the same text would drift apart. Everything that reads PetDef.name, PetDef.desc or the key item name and description still needs a look. Those readers probably have to look up text by id now, and the PetDef and KeyItemDef definitions may need their fields or constructors adjusted. A test should check that every pet and key item id resolves to non-empty localized text. It should also check that prefab, cost and costType are unchanged for pets 0, 1 and 2.